The dvCircleII circle-finding tool has to work in the new tool host with its own property dialog, but it does not fit the shared tool base yet. It still uses its own names for ROI type, grey conversion, edge polarity and result types. Its flip between image rows and the bottom-origin ROI/display frame is also one pixel off. Found circle centres should land exactly where the disc is, and a centre passed through the ROI should come back on the same row. Saved jobs, including their edge-polarity setting, must load and save back unchanged.

Today the tool sets up its defaults and result slots with names that predate the shared base. The ROI type is RoiType.RectRoi and the defaults are MTransition.All and MToGrayType.GrayScale. The result slots use QuoteType.IN_FLOAT_DATA and IN_F2_ARRAY. The shared ToolBase now defines MToGrayType as Gray, Red, Green, Blue and MTransition as all, positive, negative, with the lower-case names matching HALCON's measure_transition values. The tool should use those types rather than keep local copies. Keeping local enums would leave the new FrmCircleII dialog, which lists eGrayType and eMTransition in its groups, editing types the rest of the host does not know. So the defaults and the grey-conversion switch move to Gray and all. The slot registration in both places moves to QuoteType.Float for radius, centre X, centre Y and score, and QuoteType.Point for the XY pair. The ROI default becomes RoiType.Rectangle. I still need to confirm that Rectangle, Float and Point are the names the base actually declares.

Member order in MTransition matters, not just the names. Jobs store the setting as an integer, so all must stay 0, positive 1 and negative 2. Otherwise an existing file silently changes polarity on load.

The real bug is in the row flip. The ROI and display work in a bottom-origin frame. Before measuring, the tool computes tY as hv_InH minus RoiTool[1], and after measuring it maps each found row back with hv_InH minus Yc. On an image of height H, rows run from 0 to H-1, so the mirror of row r is H-1-r. Subtracting from H instead maps row 0 to H, which is outside the image, and puts every centre one row off in the bottom-origin frame. The shift also reaches the ROI. The ROI and the result are consistent with each other, so the shift cancels out between them. Both conversions are probably wrong against how the display draws the marker.

The fix is H-1 in both directions. The mapping is its own inverse and stays inside the image, so a centre taken from the result and fed back as ROI lands on the same row. In the worked example in the comment, height 480 and a metrology row of 100 give 379, not 380, and I update the comment to match. I change the inbound tY and the outbound loop together, because fixing only one would put a one-pixel disagreement between ROI and result. Other tools that flip rows probably need the same check, but that is outside this file.

Edge cases to keep in mind: a ROI on empty background must still end with ToolState false, zero found, and the invalid value in the radius slot. The Red, Green and Blue branches of the grey switch keep their present behaviour; only the Gray case label changes.

The tests should pin a synthetic dark disc at a fractional centre and radius. The found centre X, centre Y and radius should each sit inside a one-pixel window around the true values, and a one-row flip error would show up there. A ROI over plain background should find nothing. With the disc dark on light, positive polarity (1) should succeed and negative (2) should fail, which fixes the enum order. Finally, a job with non-default settings should save, load and save again to identical text.